The Edit Table dialog has two problems. First, toggling the "Web enhancement" checkbox does not count as a change, so the OK/Apply state never reflects it the way a text edit does. Second, a column created with New... is written into the table's schema as soon as the column dialog closes. Cancelling the Edit Table dialog afterwards still leaves that column in the table XML. Cancel should discard everything done in the dialog, new columns included, and the checkbox should mark the dialog modified like any other field.

Right now the New... handler opens EditColumnDialog. On OK it looks up the sr3:Schema element under TableNode and, if one exists, appends form.Column to it at once and then lists it with AddColumnItem. Every other kind of edit waits for OK. Deleted columns are only queued in m_deleteNodes and removed in the OK path, and the order attributes are written there too. So a new column is the one edit that survives Cancel. The web enhancement checkbox has no CheckedChanged handler at all, so m_modified stays false and UpdateButtons is never called when it is toggled.

For the column, I'll stop appending in the New... handler and keep only the Schema-exists check and AddColumnItem. In the OK loop that assigns "order", each item's xmlNode will be appended to sr3:Schema if its ParentNode is null. A detached node is exactly a column that was made with New... and never joined the schema. This fits the existing pattern of deferring to OK, and it needs no separate list of pending additions. The edge case is a column created and then deleted before OK. It lands in m_deleteNodes but has no parent, so the removal loop must skip nodes whose ParentNode is null instead of dereferencing it. I'm assuming deleted items are dropped from the list, so that the OK loop never attaches such a node. That still needs a look. For the checkbox, I'll wire up cbWebEnhancement_CheckedChanged to set m_modified and call UpdateButtons, mirroring page_TextChanged.

Tests should cover these cases:
- New column, then Cancel: the Schema is unchanged.
- New column, then OK: the column is present with the correct order attribute.
- New column, delete it, then OK: no exception and no leftover node.
- Toggling the checkbox enables the buttons.